When editing an existing accounts-payable document and clearing the document type field, the form wrongly treats it as a change to an automatic-numbering type, or fails looking one up. Clearing or leaving the type empty should not trigger that check or block saving.

On an update event, the guard compares TipoDocumentoAnterior with the current text of cpoTipoDocDocumento. If they differ, it calls VerificarTipoNumeracaoAutomatica with componTipoDocDocumento.PKValue cast to int. When the user blanks the field, the text differs from the previous type, so the check runs on a component with no selected type. The cast of an empty key probably throws, or it passes a meaningless value. Either way, the user sees the "Numeração Automática" message or an exception even though no new type was chosen.

The smallest fix is to also require that the text is not empty before the lookup runs. Because && short-circuits, placing that test before the VerificarTipoNumeracaoAutomatica call means the cast is never reached for a blank field. I leave the comparison against TipoDocumentoAnterior as it is, since the nearby comment notes it is done on the text, not the key. Whether an empty type is then accepted or rejected elsewhere still needs a look. A test should cover three cases. Blanking the type on update must not show the message or throw. Switching to an automatic-numbering type must still be blocked. Switching to a non-automatic type must pass.